SubmasterChannelConfig still computes local values that nothing ever reads. When a group or cue is assigned to a submaster, it fetches the configuration or cue name and then ignores it. This is dead code that produces unused-variable warnings and makes the loading path harder to follow. The code should be tidied up without changing behaviour.

In the switch on typeData, the group case stores DataSavedManager.instance.GetConfigurationName(index) in groupName, and the cue case stores GetCUEName(index) in CUEName. Neither local is read afterwards. The real work is done by LoadSlidersConfiguration or LoadSlidersCUE into submastersValues, plus setting dataLoaded and submastersTypeDataSource for lastSubmasterIndex. I'll delete the two declarations and their calls. Another option would be to use the names, for example as a submaster label, but nothing in this method uses them, so that would be a new feature rather than cleanup.

Dropping the calls is fine only if the getters have no side effects. They probably just read stored data, but I still need to check that in DataSavedManager. The same kind of dead code shows up elsewhere: unused dataSaved arrays in CuesController and ConfigurationsController, unusedValue in SliderPorcent, and a redundant indexCounter in CrossfadeEventsController that always equals i. I'm cleaning those up at the same time. A test should check that assigning a group and assigning a cue still fill submastersValues, dataLoaded and submastersTypeDataSource for the last submaster exactly as before.